The farm view code is hard to read and easy to break. Some local names mislead: a variable called `farClip` actually sets the near clip plane, a text style is called `character`, a size-15 style is called `title18`, and a local named `transform` hides the component's own property. Bare numbers such as the 4 seeds per bed and the 3 daily tasks are repeated instead of coming from the rules they describe. Unrelated layout heights borrow the top-menu button height. Please clean this up with no visible change, so later edits to the menu or farm rules don't quietly break the farm screens.

The farm methods work, but several names describe something other than what they hold. In `FitFarmCameraToLandscape` a local called `transform` holds `worldCamera.transform`, which hides the MonoBehaviour's own `transform` and invites a bug whenever someone edits the method. The value stored in `farClip` is the distance the near plane has to move back so tall terrain isn't clipped. It feeds `nearClipPlane`, not the far plane, and the comment above it repeats the wrong name. I'll rename these to `cameraTransform` and `nearClipDistance`, and fix the comment to match. The maths stays exactly as it is.

Other names are wrong in smaller ways. `FarmTextHeight` calls the GUIStyle it gets from `ui.Text` `character`, so I'll call it `style`. The confirm dialog names a size-15 style `title18`, so I'll call it `titleStyle`. In the login-reward page, `today` is a bool meaning the reward was already claimed today, so `claimedToday` reads correctly at both places that use it. The `idle` string is used only once, so I'll pass it inline. In the world-geometry loop, `activeWorldObject` claims activity before the `activeSelf` check has run, so `geometry` is more honest there. The junction loop copies `junction` into `junctionSample` for no reason, so I'll use the loop variable directly.

The magic numbers are the riskier part. The seed-bed notice shows "{0}/4", and the tasks loop runs `i < 3`. Both numbers are game rules that live elsewhere. If the rule changes and these sites don't, the HUD shows a wrong count or skips a task. I'll use `FarmPlant.SlotsPerBed` and `FarmActivityState.TaskCount` and check that they equal 4 and 3 today. The tasks loop also indexes `FarmDailyKeys[i]`, so that array needs to hold at least `TaskCount` entries, and I'll check that too.

`TopMenuButtonHeight` is borrowed in the plot-label rect and in the task claim button. Neither has anything to do with the top menu. The same misuse shows up in the dungeon boss label, which also borrows `TopMenuButtonWidth` as a horizontal offset. I'll replace these with literals: 40f for the heights, and 170f and 40f for the boss label offsets, where 170 is half the 340-wide label. That way resizing the menu buttons can't move farm or dungeon layout. Before doing this I must confirm the constants currently equal those literals, or the result won't be the same on screen. While I'm near the menu, `TopMenuButtonRect` hardcodes the 8 px gap, and a `TopMenuButtonGap` constant would name it.

`MiniPoint` becomes `MinimapPoint`. That name is used in the minimap drawing, the road junctions and the dungeon boss icon. All call sites have to move together or the build breaks, and I'll grep for any that remain. Similar small renames go in the other partial files: hazard `value` becomes `hazards`, `menuButton` becomes `lowerButtonsY`, and the cleave 60 becomes `DungeonHazardView.CleaveHalfAngle`, which must stay 60.

No behaviour should change, so a test should pin down unchanged output. The fitted orthographic size and the near clip plane for a fixed camera pose and landscape bounds should be identical before and after. The tasks page should still draw three rows and claim with the right keys. The seed-bed notice should still read out of four. Plot-label and claim-button rects should keep a height of 40. A minimap point for a known world position should map to the same pixel.